From the main menu and its settings window nothing can be done by clicking. The four menu buttons do not start a game, quit, open the tutorials or open settings. A save slot's picture does not load that slot, and its delete button does not ask to delete it. In the settings window the volume sliders, mute toggles, display choices, item-sort toggles, exit button and close button all do nothing. The confirm dialog's No button does not close it. Each of these should call the game's own handler, and changed settings should be saved and read back at the next start.

The scene table already declares the main menu's arrays and placement: scroll pieces, `startGameImage` (3 long), the load-slot texts, the tutorial entries and the actor faces. But `buttonText` sits in the same `Lengths` call as the scroll pieces, so it is 2 long. The labels in massageDate[14][0] name four buttons, so the two missing ones never exist. No menu button, slot picture or delete button has a `Button` component, and nothing is wired to them. In SystemSetting the window layout is declared, but the sliders, toggles, exit button and close button get no components or listeners. YesOrNoWindow declares `no` under its window and nothing more.

The cause is simply missing table entries. I move `buttonText` into its own length of 4 and give it `Text` and `Button`. Its wiring reads the index from the object's name ("buttonText,i") and picks from ShowStartGameWindow, CloseGame, ShowTeachingWindow and ShowSystemSetting in label order. The slot pictures work the same way, but SetLoadIndex counts slots from 1, so the index gets +1. The three delete buttons are separate fields, `deleteButton1` to `deleteButton3`, not an array, so I register them in a loop. A C# `for` variable is shared across iterations, so a lambda that captured `n` would see its final value. I copy it into a local `slot` first, so each button calls DeleteSaveFile with its own number.

The sliders need care. The settings code keeps volume as slider value divided by 10, so a default slider running 0 to 1 would only give volumes from 0 to 0.1. I set maxValue to 10 with wholeNumbers on, then wire onValueChanged to SetBGMVolume and SetSEVolume. Those handlers read the slider themselves, so the lambda ignores the value passed in. The mute toggles call SetBGMOff and SetSEOff the same way. The exit button calls BackToStartMenu. The window's close button is a child named CloseButton, so I declare it as a part path under SystemSettingWindow and look it up by name when wiring, to call CloseSettingWindow.

The two either-or choices (damage value or damage part, show or hide the Taiwu name) should behave as radio pairs. Each pair needs one ToggleGroup, and I put it on the first toggle of the pair. The partner joins it through the SystemSetting field for the first toggle. That relies on the field being set before the partner's wiring runs, which probably holds but still needs a look. Only the first toggle gets a listener, calling DateFile's SetShowDamage or SetShowTaiwuName with its on state. In a two-toggle group, the first being off already means the second is chosen. A listener on both would fire twice for a single click. Each item-sort toggle calls SetItemSort with the index from its name. For the confirm dialog I wire only No, to CloseYesOrNoWindow. Yes gets its listener from OnClick.Start, and adding one here would double it.

Other scene partials probably need similar entries, such as the tutorial entries and the back button of the menu's tutorial window. The main menu tests will drive this through clicks as well as direct calls.

A test should start to the menu, click the fourth button, and check that the settings window opens with the exit button hidden. It then sets the sliders to 7 and 4 and clicks the SE mute, full-screen, damage-part, hide-Taiwu and third item-sort toggles. It checks that the text reads 70% and that BGMVolume is 0.7, then closes through CloseButton. After restarting on the same saves it checks the stored values and that the window's toggles show them, with the partner toggles off. A second test should show that muting BGM locks its slider and shows 0%.